FormatException in SystemInfoHelper uses meaningless local names (text, text2, num), and similar placeholder names turn up in other helpers such as the stream copy routine. That makes the code hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

FormatException starts from the outer exception's message, stack trace and line number. It then walks the InnerException chain, appending each inner message and stack trace after a separator string from StringResolver.Decode. Finally it passes the results into a format string together with the type of the innermost exception. The locals are called text, text2 and num, so a reader has to trace the assignments to learn that they hold the message, the stack trace and the line number. I'll rename them message, stackTrace and lineNumber. I'm deliberately not restructuring anything else. I'll leave the StringResolver.Decode arguments, the loop shape and the argument order untouched, so the output cannot change.

Two details look questionable but stay as they are. GetLineNumber runs only on the outer exception, before the loop. The exception variable has been reassigned by the time GetType is called, so it reports the innermost exception's type. This is a naming pass only. The same kind of cleanup applies to CopyStream, where the counters become bytesRead and bytesSinceFlush. A test should pin the formatted output for a nested exception so it stays identical after the rename.